Bolt capacities for Grade 4.8 and Grade 8.8 bolts come out wrong because the two grades get each other's material strengths. A 4.8 bolt is treated as high strength (830 and 660 MPa), and an 8.8 bolt is treated like a low-grade bolt (500 and 240 MPa). As a result, 4.8 connections are rated unconservatively and 8.8 connections conservatively. Separately, the effective area of a slender circular hollow section is too small, because its wall is counted only once across the diameter. Both grades and the CHS effective area should follow the standard.

There are two switch statements on `BoltGrade`. The first returns 400 MPa for GRADE4_6 and GRADE_250, 500 MPa for GRADE8_8 and GRADE_A307, and 830 MPa for GRADE_HIGH_STRENGTH, GRADE4_8 and GRADE_F3125_g60. The second returns 240 MPa for GRADE8_8 alongside GRADE_A307, and 660 MPa for GRADE4_8 alongside GRADE_HIGH_STRENGTH. So 4.8 and 8.8 sit on each other's branches. The fix moves GRADE4_8 into the 400 MPa group with 4.6 in the first switch and into the 240 MPa group in the second. GRADE8_8 goes next to GRADE_HIGH_STRENGTH in both switches, giving 830 and 660 MPa. A307 stays at 500 and 240, and 8.8/3 stays at 500 and 240, since neither is touched. Regrouping the existing case labels is enough; no new values are needed.

In the CHS effective-area method, `de` is the smaller of `de1` and `de2`. The area is then computed as the area of a circle of diameter `de` minus one of diameter `de - t`. The comment calls this an annulus, but a tube of wall `t` has an inner diameter of `de - 2t`, because the wall appears on both sides. The current result is therefore roughly half the true ring area. I'll change the inner diameter to `de - 2 * t` and correct the comment to match. That makes the area equal to π·t·(de − t). I'm leaving the `de1`/`de2` expressions alone; they are a separate question.

One edge case still needs a look. If `de` is ever smaller than `2t`, the inner diameter goes negative. Squaring it hides that and gives a nonsensical area. Callers of this method probably need checking for that case. Tests should pin the strength pair for GRADE4_8 at 400/240 and for GRADE8_8 at 830/660. They should also confirm that GRADE_A307 and GRADE8_8_3 are unchanged, and that the CHS area for known `de` and `t` equals π·t·(de − t).